The NAV Online invoice processing needs to tell which incoming invoices are already booked in the accounting program. Today, the only thing read from the company's accounting directory, apart from the journal, is the forint and foreign-currency outgoing invoice tables. Booking the rest requires the sequence numbers, suppliers, customers, ledger accounts, forint and foreign-currency incoming invoices, and entry headers. Any of these tables may not exist yet for a given company. When one is missing, processing should carry on with an empty table instead of failing.

The DBF reader's interface offers the journal and the outgoing invoice tables. BeolvasKimenoSzamlakDbf picks kisz.dbf or kulkisz.dbf. It looks for the file in the company directory with a case-insensitive name match. If the file is found, it reads it through BeolvasDbf. If not, it builds an empty DataTable with a single "szamla" column, because callers expect that column. The data taken over from the accounting program still carries no tables. To decide whether an incoming invoice is already booked, I need szall.dbf, besz.dbf, kulbesz.dbf and nf.dbf. Sorszam, vevo and fok will be needed for booking itself.

I could copy the lookup-or-empty block once per table. The outgoing-invoice method already contains exactly the general logic, though, so I'll lift it into a public interface method, BeolvasKonyvelesiTabla(konyvtar, fajlnev). The file names become constants next to the existing ones, so callers don't repeat string literals. When the file is missing, the empty table gets named after the file without its extension, which should make it easier to identify in debugging. BeolvasKimenoSzamlakDbf then delegates to the new method and adds the "szamla" column only when it isn't already there. A real file will normally have the column, and the empty fallback still gets it, so outgoing-invoice callers keep their old behaviour.

Edge cases: an empty table from the generic method has no columns at all. Anything that reads it must check column presence before touching fields. The booked-invoice check in the helper class is meant to do that: if the supplier table lacks the supplier-code column, or the joined table lacks its key, it yields no pairs. The name match must stay case-insensitive, because the DOS-era program may write upper-case file names. Directory.GetFiles will throw if the directory itself is missing. That behaviour doesn't change, but it's probably worth a look at the callers.

Other work: the data-takeover class gets a constructor that loads all seven tables through the interface. Any test fake implementing IDbfOlvaso now has to implement the new member. Tests should pin down several cases. A missing file should give an empty table, and for outgoing invoices an empty table that still has the "szamla" column. An existing file with a differently-cased name should still be found and read. An incoming invoice whose supplier tax-number prefix and invoice number match a besz row should be reported as booked. An invoice should not be reported as booked when the tables are absent.